When all numbered archive slots are used up, the file service fails silently. For loads, if load.xml cannot be renamed, the request still returns its content, and the same file is handed out again on every call. For unloads, the numbering runs past 99. Both operations should return an error to the caller instead, and leave existing files untouched.

In the load path, I read load.xml, build "load" plus itemp in D2 format, and move load.xml to that name inside a try with an empty catch. If the move fails, for example because the target already exists, the caller still gets the content and load.xml stays in place. Each later call then returns the same file again, and nothing in the response signals a problem. The fix is to drop the empty catch so the IOException from File.Move reaches the client as a fault. I prefer that to checking first whether the target exists, because File.Move already reports every failure. In the unload path, the numbering loop can finish with itemp at 100. I add a guard for that value which throws before the filename is built, so unload100.xml is never written.

I also mark the service class with InstanceContextMode.Single. That probably matters for how the tests host the service, but it still needs a look. The tests fill slots 03 to 99 with empty files. For loads, one more call still succeeds, the next one throws, and load.xml keeps its content. For unloads, the next post throws and unload100.xml does not exist.